The data-context wrapper class `dcDataContextExtent` sits directly in the `TalneTor` namespace under an awkward name. It should move into its own sub-namespace for data-access extensions and take a shorter, clearer name, with callers updated, so that data helpers are grouped apart from the rest of the code.

Right now `dcDataContextExtent` is a public class in `TalneTor`. It wraps a `SqlConnection` built from a connection string and keeps a list of `HistorySqlContent` entries, and `HistorySqlContent` is declared beside it in the same namespace. I want to nest the wrapper in a new `ExtData` namespace inside `TalneTor` and rename it `dcDataContextExt`, renaming the constructor to match. I'm nesting the namespace block inside the existing one rather than rewriting the whole file header, so the usings and file layout stay as they are. `HistorySqlContent` stays in `TalneTor`. Code in `ExtData` still sees it, because an enclosing namespace is searched during name lookup.

The rename breaks every reference to the old name. The files that construct or declare `dcDataContextExtent` need to switch to `ExtData.dcDataContextExt` or add a using for `TalneTor.ExtData`, and I still need to find them all across the project. A build is the real check. There is no behaviour to test beyond confirming the project compiles and that the connection and history logic work exactly as before.